Once the countdown timer runs out, the display should stay at 00:00. Today it is only correct if nothing calls the timer update after time is up. Any later call can recompute and overwrite the shown time. The stopped timer should hold at zero whatever its callers do.

In FPSTm the update sets timeisup = true and timeshown = false in its first branch. In the else branch it recomputes timeshow as timestart minus the elapsed real time, and updates timenow. Nothing in that else branch checks whether time has already run out. The current test comment says callers stop calling the update once time is up, so the code leans on that. If the first branch's condition does not catch every later call, the else branch runs again and probably pushes the time past zero. Guarding the else branch with !timeisup fixes this inside the timer. I prefer that to clamping the display or trusting each caller.

A new settimer call after expiry must still start a fresh countdown. The test calls settimer right after this point, so I need to check that timeisup is cleared or bypassed there. The test should wait until timeisup, assert minutes*60 + secundes is 0, tick another 2 seconds, and assert it is still 0.